When the tool reads the hub firmware versions from the device query output, a hub whose PID is present but which has no "FW Version =" entry after it still gets a version: the code reads a few characters from near the start of the output and reports that as the hub version. It should report no version for that hub. Both hub lookups have this problem.

Today, once the PID match for a hub succeeds, the code calls output.IndexOf("FW Version =", indexP) and adds the key length to the result in the same expression. If the key is missing, IndexOf returns -1. Adding the key length turns that into a small positive offset, so the following indexP != -1 check can never fail. The code then takes up to five characters from that early offset and trims them. The result is garbage text treated as a firmware version. The second hub, indexP1, has the same flaw in the same form.

The fix is to store the raw IndexOf result first and test it against -1. Only inside the guarded branch do I add "FW Version =".Length. That keeps the existing Math.Min(index + 5, output.Length) bound and the Substring/Trim logic the same for the normal case, so a value like " 0844" still gives "0844". I am choosing this over adding a separate sentinel check because it keeps the existing guard meaningful. I apply it to both hub blocks and update the comments that describe the old behavior. A test should check three things for each hub: output with the PID but no "FW Version =" gives no version; a normal line still gives the four-digit value; and a key that appears right at the end of the output does not overrun.